On the ND agricultural property form, an exception caught while the form's values are being handled is only logged, so the caller carries on as if nothing failed. The label also still says "2006" and should refer to the prior tax year generically.

In the catch block around line 162, the exception goes to BraneNo.JALVOTIXStoreException with the region and control names. Nothing else records that the failure happened, and CalculateRefundMeter() runs right after. I want blnErrFlag set to true inside that catch so the failure is visible to whatever checks the flag afterward. That is probably the save or validation path, but I still need to check where blnErrFlag is read. I'm leaving the call to CalculateRefundMeter() where it is rather than skipping it, since it may be what keeps the display consistent. A test should force an exception in that try block and confirm blnErrFlag ends up true.

The lblNdPropPtcTotTax text is hardcoded to "Entity's 2006 tax on ND Agricultural Property." That is stale for any later filing year. I'm replacing it with "TaxYear-1" so the label isn't tied to one year. This edit is text only and leaves the label's size (418, 14) and alignment unchanged.